An assembly's `increment_time` value, and a part's `max_distance`, are written and read using whatever culture the current thread happens to have. A project saved on a machine with a comma-decimal culture such as de-DE therefore may not load correctly on a dot-decimal machine, or the reverse. Saved data should round-trip the same way under every culture.

On the assembly side, the writer builds `increment_time` with `string.Format("{0}", IncrementTime)`, and the reader parses it with `Convert.ToDouble(str3)`. Both use the thread culture. Under de-DE, 0.125 is written as "0,125". A later load under en-US either fails to parse that text, which raises the `ID_MSG_GravityValuesAreNotNumber` exception, or reads a wrong number. `MaxDistance` on the part has the same problem through `ToString()` and `Convert.ToDouble`. The fix is to use `CultureInfo.InvariantCulture` for both writing and parsing. Passing the invariant culture only on parse, or only on write, would still leave files mismatched, so both sides change.

The existing test only loads the de-DE block back under de-DE, so it passes even with the bug. I want the test to build the block once under de-DE, load it under de-DE, then load that same block under en-US. After that it should assert both gravity Z (-9.8) and IncrementTime (0.125). IncrementTime is the value that actually exposes the mismatch between the two cultures.